Several data-access classes' insert and update methods declare local SqlParameter variables, and in some cases byte buffers or MemoryStream locals, that are never used. The build emits compiler warnings for these. The leftovers should go so that warnings stay meaningful and the methods are easier to read. Behaviour must not change.

In this file, four methods each declare a local System.Data.SqlClient.SqlParameter called myParam. It sits next to the parameters or parametersLocalArrayList ArrayList that actually carries the query parameters. As far as I can tell, myParam is never assigned or read, so the compiler flags it as an unused variable. The same pattern shows up across the generated data classes: unused paramImage, sqlBlobParameter, p, param, spParam, spar, parameter and sqlPrm locals, plus dead byte[] and MemoryStream locals. The right move is simply to delete the declarations. Suppressing the warning, or reworking the methods to route parameters through these variables, would be a heavier change for no gain.

Before deleting each one, I need to confirm nothing in the method body references it. A leftover use would break the build, so compiling cleanly is the real check. The ArrayLists and the parameterized-query flow stay exactly as they are. Existing insert and update tests should still pass unchanged, and the compiler should report no unused-variable warnings for these methods.